On the centre surface, the hardware automation buttons set off the wrong controls. Pressing Cue, Down, Last, Back, Menu, Store or Up fires a different automation switch. Only Next behaves correctly. The cause is that the event-to-control mapping assumes an order of the automation control names that no longer holds. The current order is Menu, Back, Cue, Store, Last, Next, Up, Down. Each of the eight hardware automation events should trigger the switch with the same name, so operators get the action printed on the button they press.

AddHardwareEventsIn fills DM.HardwareEventMap by pairing each BaseObject.HardwareEventIds automation event with an entry of BaseObject.AutomationControlNames, chosen by fixed index. The comment and the indices assume the array runs Cue, Down, Last, Back, Menu, Next, Store, Up. The order the switches actually use is Menu, Back, Cue, Store, Last, Next, Up, Down, so the current indices point at the wrong names. For example, HardwareAutoCue gets index 0, which is Menu, and HardwareAutoMenu gets index 4, which is Last. Next sits at position 5 in both orders, which is why it is the only button that works.

One option is to put the array back into the order this method expects. I would rather not do that. Other code that builds or lays out the switches probably depends on the current order, and I still need to check where else AutomationControlNames is indexed. Instead I am remapping the indices here: Cue to 2, Down to 7, Last to 4, Back to 1, Menu to 0, Store to 3 and Up to 6, with Next staying at 5. I am also rewriting the comment so it states the actual order, so the next reader is not misled. Looking names up by string would be sturdier, but it means relying on literal names that this method does not use today, so I am keeping the existing index style.

The new indices must cover 0 to 7 with each used exactly once. A repeated index would make two events drive the same switch and leave another unreachable. The number pad and extra hardware switches that are added afterwards should not be affected. A test should build the map and check, for every automation event id, that the mapped name is the switch named for that event. It should also check that all eight mapped names are distinct, so any future reordering of AutomationControlNames fails loudly.